Opening a profile from the main window doesn't work at the moment: the window asks for a person's profile, but no code there fetches it and puts it on screen. I want a profile to open in its own window. For someone else, it should offer the usual things you can do about them: IM, offering or requesting a teleport, paying, seeing their outfit when they are nearby, and starting or ending a friendship. For your own profile, it should allow editing and managing picks. A few nearby call sites in the same file also no longer agree with the signatures and names they rely on.

The window already calls ShowProfileAsync with the avatar, the agent id and the avatar name, for example when it opens your own profile. Several paths lead to it, so the method should also take an optional list of extra label/value pairs. Right now there is no such method in the window, so every route into a profile ends in nothing. EditProfileAsync and PayAsync exist and should be reused rather than duplicated.

The method first checks that the avatar has an online session. If not, it sets a status of "Profiles need you online." and stops. It then asks the session for the profile with ProfileAsync. A null answer means the grid didn't send one, and the status says so using the display name from s.Shown. If the profile arrives, the status is cleared and the action list is built. For your own id there is just "Edit profile…". For anyone else there are IM, Offer teleport, Request teleport and Pay…, then Outfit, then either End friendship or Offer friendship depending on s.IsFriend. Outfit is offered only when the person appears in s.NearbyAvatars(), because appearance can only be asked for within the region. Pick editing and deletion are passed in only for your own profile. Other profiles are read-only.

The handlers need the avatar, id, name, session and the window itself once it exists. I will keep them together in one small scope object (ProfileScope) that holds these fields and exposes the methods, instead of a pile of lambdas. That matches the named-scope style the rest of MainWindow now uses, such as AvatarScope and GiveAsk. The scope also takes the window's Closed event, so any cleanup stays in one place. ProfileScope still needs a look to confirm it has every member I rely on.

Pictures are decoded off the UI thread with Task.Run over TextureDecode, after FetchTextureAsync. If either step produces nothing, the result is null and the picture stays blank rather than throwing. The request isn't tied to the window's lifetime, so it uses CancellationToken.None.

Some neighbouring code has to follow along:
- "Pay…" from a profile has no amount or reason yet, so PayAsync gets defaults of 0 and an empty string. The review dialog then starts empty.
- The money sound names become SoundEvent.MoneyIn and MoneyOut. That should be checked against the enum.
- The HUD path calls LoadHudAsync without the force argument, which suggests that parameter is gone. I should check that nothing else passes it.
- The FenraLin.Core and FenraLin.Logs usings look unused in this part, so I'll drop them after confirming nothing here needs them.

A test should pin down several behaviours. Offline gives the status message and makes no request. A null profile reports the failure. Your own id yields exactly the edit action plus pick edit and delete handlers. Another person gets the full action set, with Outfit present only when they are nearby. The friendship label follows IsFriend, and a missing picture leaves the picture blank without an error.